The daily tests have no check that the sign-in window actually lists rewards for a character above level 10. The sign-in rewards are organised into stages by level, so a character at a level like 19 could open the window and see nothing. A regression test should cover this.

The existing daily tests enter the main city, tap a hub button and wait on state with Until. None of them opens the sign-in window for a character past the first level band. The comment I'm adding says dateSign holds each stage up to level 100, so if the stage lookup goes wrong for a higher level, the window's reward grid probably comes up empty and no current test would catch it.

I'll add a test that enters the main city as a level 19 character, taps "SignIn" on the hub, and takes the Daily_SignIn component from window 59. It then waits until Daily_SignInTime reports hadGetSignData and ItemGrid has at least one child. Checking the sign data flag first means an empty grid is caught only after the data has arrived, not before. Level 19 sits inside a band above 10 rather than at an edge. I'm only pinning down that the rewards appear, not which ones. No production code changes with this test.